The MHRS SOAP and REST service addresses are hard-coded throughout the code, so pointing a deployment at a test or alternate MHRS server means editing source and rebuilding. The addresses should be settable per installation, with the current production addresses kept as fallbacks when nothing is configured.

In this file the SOAP client's Endpoint.Address is built from a fixed https production URL, and the same literal, in its http form, is repeated in the library's wsdlClient setup and in the isInternetConnected check. The REST base addresses in MhrsRestService and MhrsRestServiceV2 are fixed too. I want every one of these read through HastaKabulLibrary.Helper.Settings.GetValue, using "MhrsSoapUrl" and "MhrsRestUrl", and falling back with ?? to the existing literal when the key is missing. That keeps current installs working unchanged. Here the fallback stays https while the library keeps http, so an unconfigured install behaves exactly as before. I am adding a using for HastaKabulLibrary.MHRS_Service here, and in the generated WebService files, probably so their types resolve against the library's service types.

The ?? only covers null. If GetValue can return an empty string, EndpointAddress would fail on it. I still need to check what GetValue returns for an absent key. While I am in the library, I am also setting TCKimlikNo on the citizen appointment query and treating an empty physician id like a null one. A test should check that a configured key overrides the URL and that a missing key falls back to the old address.